The PDF controllers carry small naming and clutter problems. Some ref out-parameters are named for something other than what they receive, and every controller copies req.DealerId into a throwaway local before looking up the dealer logo. Tidy these so the code reads honestly, with no change in behaviour.

In this controller the invoice path declares a local Invoiceno and passes it by ref into GetInvoicePDFBytes. That name suggests the value is an invoice number. The call pattern, together with the sibling rename of billingName to email for GetDCPDFBytes, suggests the parameter probably carries the PDF's name. I still need to confirm this against the body of GetInvoicePDFBytes before renaming the local to pdfName. Nothing else changes: the same variable goes into the same ref slot.

The logo lookup copies req.DealerId into an int dealerId that is used only once, as the argument to GetDealerLogoFileNameById. Passing req.DealerId straight in gives the same result and drops a redundant local. I apply the same cleanup across the other controllers for consistency. This is a pure refactor, so existing tests that cover invoice PDF generation and the dealer-logo source should pass unchanged. At most, a test could confirm that the logo URL is still built when a dealer has a logo file name.